The collaboration manager binding passes the page number as a 32-bit int in five annotation callbacks: the local add, modify and remove notifications, and the will-modify and will-remove ones. The native methods declare that argument as unsigned long long. The managed signature should match the native one, with an unsigned 64-bit page number. That way the value reaches the native side in the correct width, and subclasses or callers see the true type. Right now a mismatched argument size can corrupt or misread the page number crossing the bridge.

Today the API definition declares DidAddlocalAnnotation, DidModifyLocalAnnotation, DidRemoveLocalAnnotation, WillModifyLocalAnnotation and WillRemoveLocalAnnotation with an int pageNumber. The selector comments above each one show the Objective-C parameter as unsigned long long. As a result, the generated subclassing extensions call void_objc_msgSend_NativeHandle_int, which pushes a 32-bit signed value where the native side reads 64 unsigned bits. Whatever sits in the upper half of that argument is undefined, and a negative int would be reinterpreted. The root cause is simply a wrong type mapping in the definition.

The fix is to change each of the five parameters to ulong. I prefer this over nuint or long. ulong is a fixed 64-bit unsigned type, which is exactly what unsigned long long is, while nuint's width follows the platform word size. The generated code then has to use void_objc_msgSend_NativeHandle_UInt64 in the subclassing static class. That messaging trampoline probably needs to exist in the messaging helpers, and that still needs a look. The other members between these, such as exportXFDFStringWithError:, keep their current signatures. This is a breaking API change for anyone overriding or calling these methods with an int, though int literals still convert implicitly to ulong at call sites.

A test should build a PTBaseCollaborationManager and call DidAddlocalAnnotation with page 3. It should then assert that the host records the annotation handle followed by 3ul, a 64-bit unsigned value, for the didAddlocalAnnotation:onPageNumber: selector. That pins down both the argument order and the width. Similar checks for the will- and remove variants would be reasonable.